Several helpers in the VPN utilities class misbehave. GetTunnelUILaunchStatus reports "NoKeyFound" when no tunnelui.exe is running. Callers cannot tell that apart from a running UI with no launch key. It should report "NoProcessPresent" instead. The methods that run external scripts (enabling network adapters, the export routine, adding firewall rules) can hang forever when the child process writes a lot of output. The relative-time formatter mishandles timestamps in the future. The registry dump leaves opened subkeys undisposed. All of these should behave correctly without hanging or leaking handles.

Today GetTunnelUILaunchStatus starts with launchStatus set to "NoProcessPresent". It queries WMI for the tunnelui.exe CommandLine and casts the first result with FirstOrDefault. When no process exists, that cast gives null. The check that follows treats null as empty and sets "NoKeyFound". So the only way to get "NoProcessPresent" today is for the WMI query to throw, which is what the existing comment says. I want an empty collection to return launchStatus right away, before the cast. The XML doc and the trailing comment then change to say "NoProcessPresent" covers both cases. The comment on the cast also has to change, because null now only means the CommandLine was unreadable.

The process-launching methods have a classic pipe deadlock. In EnableNetworkAdapters and AddFirewallScript, WaitForExit runs before either stream is read. If the child fills the stdout or stderr pipe buffer, it blocks on write while we block on exit. The export method around line 726 reads stdout to the end and only then stderr. That can still deadlock when the child fills the stderr buffer while we are blocked on stdout. One fix would be the event-based BeginOutputReadLine/BeginErrorReadLine, but that means reworking handlers and restructuring three methods. The smaller fix is to start StandardError.ReadToEndAsync first, read stdout synchronously, take the stderr result, and call WaitForExit last. This keeps the existing local variables and log lines. It matches what the comment in the export method already promises: both streams drained before WaitForExit. Blocking on .Result is fine here because these are synchronous methods with no synchronization context in play, probably. That still deserves a glance at the callers.

For the relative-time formatter, elapsed is built from DateTime.Now.Ticks minus dateTime.Ticks. A future dateTime gives a negative TimeSpan. delta already uses Math.Abs of TotalSeconds. But further down, in the part of the function I am not changing, the code reads the TimeSpan's component properties and probably formats from them, so a negative span would produce negative values. Calling Duration() makes the span non-negative throughout. Math.Abs then becomes redundant but harmless, so I leave it.

In GetSubKeyInfo, each subkey from OpenSubKey is passed to the recursive call and never disposed. That leaks a handle per subkey across a deep tree. Wrapping it in a using block closes each key after its subtree is walked. OpenSubKey can return null if the key disappears. A using block on null is legal in C#. Whether GetSubKeyInfo itself copes with a null key is worth checking, but this change leaves that behaviour as it was.

The existing unit test TunnelUiLaunchStatusReadsItsCommandLine first asserts "NoKeyFound" before it spawns a fake tunnelui.exe. That assertion encodes the old behaviour and must become "NoProcessPresent". The rest of the test, which launches the fake process with a '/minimized' argv, should keep checking the key-present path.

For tests, I want to pin down three things. The launch status with no process, which is the assertion above. The script runners completing when the child writes more than a pipe buffer to both streams. The time formatter giving sensible text for a timestamp slightly in the future. The registry disposal is hard to observe in tests, so I rely on review there.